The lootbox UI code has redundant casts that make simple arithmetic harder to read, such as casting a method result that is already an int, or wrapping a constant in casts. As part of a wider casting cleanup, these should read plainly without any change in behaviour.

In the XP tick of UILootboxController, temp is set by casting the result of Mathf.RoundToInt to int, but RoundToInt already returns an int. In the duplicate-prize branch, timerSpeedRate is built from a float cast of 1 plus total / 150, with the whole sum cast to float again. These casts add nothing. The sibling cleanup in HealthController and LevelManager has the same aim: keep only the casts that matter, like the one on startingHealth that forces float division, and compare enums directly.

I drop the outer int cast and write the speed rate as 1 + (total / 150). The value must not change. The inner division is evaluated the same way before and after, whatever type total has, and the sum is then stored in a float field. So I am not touching the division here. A check should confirm that timerSpeedRate and the XP increments match their previous values for a few sample totals.